Checking whether a meta or primal core is already used by a team gives wrong answers. The team's meta and core IDs are stored as comma-separated text, so an ID counts as a match when it is only part of a longer ID. For example, "1" matches a team holding "12". This wrongly marks items as in use and can return the wrong team. Teams with no meta IDs at all also cause crashes in several places: the in-use check, the meta listing, and the edit-revert comparison. Lookups should match whole IDs only and treat missing metas as empty.

Right now `teamSetupObj.metaIds.Contains(metaId)` and `teamSetupObj.primalCoreIds.Contains(primalCoreId)` run string `Contains` on the stored comma-joined field. That is a substring test, not a membership test, so an ID that is a prefix, suffix or infix of another ID gives a false positive. This affects both in-use checks and the lookup that returns the owning `TeamSetupObj` for a core. The fix is to split the field on ',' and test for an exact element with `Array.IndexOf(...) >= 0`. I could also wrap the values in delimiters, or bring in LINQ's `Contains` on the split array. `Array.IndexOf` needs no new import beyond `System`, which `Array` already uses, and it reads plainly. This relies on the stored strings having no spaces after commas. That is probably true, since the existing meta parsing splits on ',' alone, but it is worth confirming where the strings are built.

Null handling is the second issue. A team can probably have `metaIds` unset, so every `.Split` or `.Equals` on it throws. I guard the meta in-use check with a null test. The meta collection loop falls back to an empty array. The revert comparison uses the static `string.Equals`, which treats two nulls as equal and one null as different. I use the same empty-array fallback for `GetDefaultTeamAxieIds()`, which may return null when no default team exists. I leave `primalCoreIds`, `configs` and `skills` unguarded because I have no evidence they can be null. If they can, they need the same treatment, and that still needs a look.

Tests should check three things. A team holding "12" must not report "1" as used, while "12" itself must match, for both metas and cores. The core-to-team lookup must return the exact owner. Teams with null `metaIds` must pass through the in-use check, the meta listing and the revert comparison without throwing, and the comparison must count null-versus-null as the same.